The test that opens the screen-parameter dialog and checks it is refused ends with the panel's UserIP set to loopback and its Addr and UserAddr set to 7. Later tests in the same run inherit these values. It should put the panel's original IP, UserIP, Addr and UserAddr back, even when one of its assertions fails.

Right now the test drives the dialog and then asserts on f.ledsys.Panel. It checks that the dialog was refused, that UserIP is IPAddress.Loopback, and that Addr and UserAddr are 7. After that nothing restores those fields, so the panel probably stays in that state for any later test that uses the same default project. The leftover values could change what later tests do, for example if they depend on the port type or the address. Tests that share state this way become order-dependent.

Before the dialog runs, I'll grab the panel into a local p and save IP, UserIP, Addr and UserAddr. The assertions then read through p. I'll wrap them in try/finally and restore all four fields in the finally, so a failed assertion still leaves the panel clean. Restoring through a separate teardown is an option, but keeping the restore next to the values the test changes is clearer. It also catches the exact panel instance, even if the form's Panel reference changes later. The assertions themselves stay the same.